GetNameList wraps its query building and reading in a try/catch that only rethrows. It adds nesting and noise without changing behaviour. Likewise, the method that builds the ALTER TABLE default-constraint script assigns the joined string to a local variable only to return it on the next line. I'd like both methods tidied so they read plainly, with the wrapper and the throwaway locals gone. The SQL text, the object ordering, the excluded tables and the exceptions callers see must all stay exactly as they are. This is a readability cleanup only.

GetNameList picks a SQL statement based on the type argument. For "TYPE" it queries sys.types for user-defined types. For "DATA" it formats the filter into a sys.objects query that excludes a fixed list of log and temporary tables and sorts v_dmqs first. Every other type uses the same sys.objects query without the exclusion. It then calls DatabaseHelper.ReadData and projects each row's name into a DbObject tagged with the type. All of this sits inside a try whose only catch is catch (Exception) { throw; }, which rethrows the same exception with its stack intact and does nothing else.

Since the handler neither logs, wraps nor filters, it has no effect at runtime. Because it uses a bare throw rather than throw ex, removing it does not change the stack trace callers see either. The only cost of keeping it is an extra indentation level and the false suggestion that errors are handled here. The intermediate variable array in GetNameList and script in the default-constraint builder are single-use locals returned immediately, so inlining them is equally behaviour-neutral.

I considered making the catch do something useful, such as logging or wrapping the exception with the type and filter for context. That would change the exception type callers receive, and whatever catches these errors upstream probably expects the original exceptions, so that is a separate decision. I also considered restructuring the switch, for example by merging the two sys.objects branches, since they differ only in the NOT IN clause. I'm leaving that alone so the SQL strings stay byte-for-byte identical, including the exclusion list and the ORDER BY CASE on v_dmqs. The task is a straight flattening: declare sql, run the switch at method level, call ReadData, and return the projected array directly.

On edge cases, the sql variable is still initialised to an empty string and every switch branch assigns it, so definite-assignment rules are satisfied without the try. The "TYPE" branch still ignores filter, and string.Format is still applied only in the other two branches. For the default-constraint method, the early return of "" when defs is null or empty stays as it is. The joined string is still built from defs with the same format and the same "\n" separator. Nothing in the signatures changes, so callers need no edits. I should still confirm nothing else in the file depended on the locals, though being method-scoped they cannot be referenced elsewhere.

No other code needs to change. The formatting quirk in new DbObject  (type, ...), with an extra space, is harmless, and I'll leave it as it is so this step stays focused.

A test for this should pin down that output is unchanged. For each of "TYPE", "DATA" and another category, the generated SQL, and the names and types of the returned DbObject instances, should match the previous behaviour against a known database, with v_dmqs first and the excluded tables absent from "DATA". A failing ReadData should still surface the original exception type to the caller. The default-script method should return "" for a table with no defaults and the same newline-joined ALTER TABLE statements otherwise.